Every test class (RegisterTests, StartTests, SocketTests, ShopTests, PurchaseTests, MatchTests, GravesTests, CareerTests, ProgressTests) carries its own identical copy of the helper that types lines into the game and collects what they show. Keep one shared copy so the tests cannot drift apart.

Today each of these test classes declares a private static Play(params string[] lines). It runs each line through Program.Execute in order and returns the concatenated output. The nine copies are the same text, so a fix or change to how typed input is fed would have to be made nine times, and one copy could quietly start to differ. I want a single public static class holding Play.

In each test file I will add a using static directive for it. The calls stay bare Play(...) at every site and the test bodies need no edits. A shared base class would also work, but several of these classes already implement IDisposable and set up state in their constructors. Inheritance would tie them together for no gain, so a static import is the lighter choice. The helper keeps no state of its own, so moving it changes nothing about when the tests run. Each class must also drop its local copy, because otherwise its own Play would take precedence over the imported one. Nothing needs a new test: the existing suites exercise Play on every call and should pass unchanged.